In the hero change window, the buy and use controls should follow which look is selected. Selecting a look the player does not own should offer to buy it, and selecting the look already in use should show the not-in-use-available state instead. This behaviour has no test, so a regression could slip by unnoticed.

The hero change window shows a list of looks as items named Herochange_hero_list_item, addressed by indices such as [1][2] and [0][1]. Beside the list it has two status areas, buy_use_status and no_use_status. I expect the [0][1] item to be the look in use and [1][2] to be one the player does not own, but that depends on what the Tables() fixture sets up, so I need to check it. If it holds, selecting another look should show buy_use_status and hide no_use_status, and selecting the current look should show no_use_status.

I will add a test next to the existing HeroChangeName test. It opens the window through the "send Hero:action_open" message and the hero_big_icon_root click, which are the steps those tests likely use. It first selects the other look and asserts both states. Then it selects the current look and checks only that no_use_status is active. The test should fix the switch between the two states as the selection changes.